The resource picture service is going back into the build, but it probably calls the image resize helpers as if they were methods on a Stream, and that form does not compile today. Both helpers should be callable directly on a Stream, while existing callers keep working unchanged.

Today `CenterResizeAndGetBytes` and `ResizeAndGetBytes` in the static `ImageHelper` class are plain static methods. Each takes a `Stream` and a `uint` size, builds a `MagickImage` from the stream, runs `TakeCenterAndResizeImage`, and returns the bytes. The doc comment says the output is always PNG. The service being re-registered, and now importing `FennoRel.Shared.Media`, probably calls these helpers as `stream.CenterResizeAndGetBytes(size)`. A plain static method cannot be called that way.

I could rewrite those call sites as `ImageHelper.X(stream, size)`. Marking the first parameter with `this` is smaller and leaves the service code alone. Because `ImageHelper` is already a non-generic static class, the extension form is allowed. Any existing static-style calls still compile, since an extension method can still be called the old way. The method bodies do not change, so a null stream behaves as it did before and probably fails inside the `MagickImage` constructor. I still need to check that the namespace holding `ImageHelper` is imported wherever the extension form is used. A test should show that both call forms give the same PNG bytes for the same input and size.